The control never gets the results of background operations. A simulated recovery, a backup enumeration and a resource enumeration each finish on a worker thread, but nothing handles the outcome on the UI thread. So recovery results are not processed, the backup selection grid stays empty, and the resource tree does not update. Each kind of result needs to reach the right part of the UI, and failures need to be logged.

The delegators run operations on worker threads and report back through a status callback that this control does not implement yet. Its neighbour, RemoveProgressNode, is still an empty stub. Touching the controls from a worker thread is not allowed in WinForms, so the callback has to check InvokeRequired. If it is off the UI thread, it marshals itself back with Invoke through SetOperationStatusDelegate, which I assume already exists with a matching signature; that still needs a look. Invoke is synchronous, so the worker waits until the UI has handled the result, and the handler returns right after the call.

Routing goes by operation type. ResourceEnumOperation goes straight to RecoveryViewCtrl1 whatever its status, because that view probably tracks progress itself. Every other type is ignored until its status is OperationDone or OperationFailed. A finished SMRSimulateRecoveryOperation goes to ProcessBackup, which has to handle the failed case itself. For BackupEnumOperation, the grid is filled only when the status is done and the Backup list is not null. Otherwise the error message is logged, but only if OperationResult exists, to avoid a null dereference. Tests should cover calls from a worker thread, skipping of non-terminal statuses, and a done enumeration with a null list.